Two spots in FacebookManager read awkwardly. The local holding the found FBscript is named FB, which looks like the Facebook SDK's static class. The app link URL is padded with empty strings for no reason. Tidy both without changing behaviour.

In the profile picture callback, FacebookManager builds a sprite from result.Texture and looks up the scene's FBscript with FindObjectOfType. It stores that in a local named FB, then sets DialogProfilePic.sprite on it. FB is probably also the Facebook SDK's static entry point, so the local likely shadows it and confuses readers. Renaming it to fbScript removes that clash. I keep the lookup and the assignment the same. The comment already says an FBscript must exist when the picture arrives, so I don't add a null check here; that would be a separate behaviour decision.

In the app link callback, the code sets AppLinkURL to "" + result.Url + "". The IsNullOrEmpty guard runs first, so result.Url is already a non-empty string, and assigning it directly gives the same value. The Debug.Log call stays. Neither edit should change behaviour, so no new test is needed beyond checking that both callbacks still behave as before.